The source list in the partition recovery window builds its rows with a helper named BuildPartitionEntry, even though those rows show source options, not partitions. The name misleads anyone reading the window code. It should be renamed to match what it builds, with no change in behaviour.

In the PartitionRecoveryWindow constructor, SourceList's FuncDataTemplate<SourceOption> calls BuildPartitionEntry. PartitionList gets its rows from BuildPartitionHeader. Having both "Partition" names next to each other suggests the first one is for partitions, but it only fills the source list. The helper is a private static method, so I rename it to BuildSourceEntry and update its one caller in the same file. Its body stays as it is: the path-only bindings and the Auto column width of 54 (the badge's 40 plus its 14 right margin) do not change. The doc comment above it talks about bindings resolving against each entry's DataContext. That still holds, but I should reread it in case it says "partition" anywhere.

This is one of several naming cleanups across the project, so I keep it to the name only. Because it is private, nothing outside the PartitionRecoveryWindow class can refer to the old name. The source list should look exactly as before, and a quick check of the window is enough; no new test is needed.